Adding an employee to a clinic has no coverage. The guarantee we need is that an employee is created as a new user, linked to the current center, and recorded with the Secretary user type for that clinic. Any other requested type, such as Doctor, must be refused with a bad-request error. Without a test, a regression could quietly create staff with the wrong role or leave them detached from their center.

The staff services tests already check that the external doctor and doctor setting services reject bad input with BadRequestException. The employee service has no such test. IEmployeeService.AddAsync takes a UserForCreateDto and probably creates the user, writes an EmployeeCenters row and a UserType row scoped to the clinic in the request scope. None of this is pinned down, and it is not checked that a non-secretary type is rejected. I still need to look at the service code to confirm that it actually throws on other types and does not coerce them.

I'll test through the real service and database instead of mocking repositories. The fixture already gives me ClinicAsync and Scope(clinicId:), so the clinic context flows the way it does in production. After the call I query ApplicationDbContext directly. I assert an EmployeeCenters row matching the new user's EmployeeId and the ClinicId. I also assert a UserType row with UserTypeId Secretary and the same ClinicId, because the type must be per clinic and not just global.

For the rejection case I'll reuse the same service and clinic and pass a distinct UserName and NationalCode. That way a uniqueness check can't cause the failure, but no Password is passed, so the error need not come from the Doctor type. The test needs a using for the User request DTO namespace. This test only pins down current behaviour, so no other code changes.